The private ReadRecords method in the accounting repository writes its return type as Entities.AccountingRecordsCardIndexDTO, while the other DTO references nearby probably use the bare name. The type should be referenced consistently, so the signature reads cleanly and matches the surrounding code.

ReadRecords returns records for an account and its analytic sub-accounts within a year. It works either cumulatively from the start of the year or for a single month, depending on the accumulated flag. Its return type is written with the Entities. prefix. That prefix only works if the namespace holding Entities is visible from Sage.PL.FK.Api.BusinessLayer.Repositories. The qualifier looks redundant, and I'll just write AccountingRecordsCardIndexDTO. Nothing about the method's behaviour changes. The period bounds, periodFrom as DateTime.MinValue or the first of the month, and periodTo as the first of the following month, stay as they are.

Before I drop the prefix, I still need to check that a using directive for the Entities namespace is present in this file. I also need to confirm that no other AccountingRecordsCardIndexDTO type is visible in this namespace, because that would make the bare name ambiguous or point to the wrong type. Because the method is private, callers within the file are unaffected. No test is needed beyond confirming the project compiles and the existing tests for this repository still pass.